The result-message builders in the downloader's constants build their strings with redundant explicit ToString() calls and an odd embedded "(" literal. This makes simple formatting hard to read. Tidy them so they read cleanly, while keeping every produced message exactly as it is today.

Success, SuccessNoDiff and both Fail overloads use interpolated strings. In them, enum values like ResultType.Success and category get an explicit ToString(). The success builders also place an opening parenthesis through an interpolated literal, {"("}, where it could just be written inline. Interpolating an enum already calls its ToString(), so dropping the explicit calls should give the same text. Writing "(" directly gives the same characters too. So Success should still produce "(Success)(Success to download)", as its comment says. I'm keeping the interpolated form rather than switching to string.Concat or a format helper, because it reads most directly.

The null fallback "cause is undefined" in the three-argument Fail stays as it is. A null message in Fail renders as empty in both forms. Alongside this, the services code can drop its fully qualified System.Collections.Generic.Dictionary in favour of Dictionary, which probably needs a using there; I'll check. A test should assert the exact strings each builder returns, including a null innerCause.